The HSN-wise GST summary produces wrong grouped rows. When the HSN code changes between consecutive lines, the new summary row appears one line late. Its totals also come out wrong: the new row is opened with sums that still include the previous group, and the line that opens it is then dropped from the following sums. Each HSN code should get exactly one row per run of consecutive lines, holding the sums of that run only.

Inside the loop the running totals (toalValue, toalCess, totalTaxableValue, the GST amounts and toalQty) probably already include the current item by the time the branches run. The first branch checks current_hsn == "". The second compares current_hsn, which holds the previous item's code, against flag, the value returned by the last copy into report. That check lags a line behind the actual change of code. When it does fire, copy receives totals that still carry the earlier group plus the current item. The totals are then set to zero, so the item that opened the row is lost from the next accumulation. The third branch, guarded by report.Count > 0, then writes the running totals into the last row. The HSN-wise code in another file has the same pattern and needs the same fix.

I will detect a new group by comparing current_hsn with item.HSN_ACS. Before calling copy, I will set the running totals to this item's own amounts rather than zeroing them afterwards. The first branch will test report.Count == 0 instead of current_hsn == "", so a first item with an empty HSN code still opens a row. The grand totals are untouched. A test should feed lines with codes A, A, B, B, C and check three rows whose sums match each run. A second case should start with an empty HSN code. copy receives current_hsn, which is still the previous code at that point, so how it labels the row needs a look.